The courier-assignment handler does not hold together on its own. Its class is declared partial, the file has fields but no constructor to fill them, and the AssignOrderingToCourierCommand request it handles is defined somewhere else. It also has no in-file way to raise the "on deliver orders" user task for an invoice. I want the command, its handler wiring and that trigger kept together, so assigning orders to a courier can be read and maintained in one place. The request should keep its current shape: ordering codes, a correspondent code, and an optional re-assign switch.

Right now AssignOrderingToCourierCommandHandler is an internal sealed partial class. It declares four readonly fields, _unitOfWorkContext, _translate, _mediator and _tokenHelper, but nothing in this file assigns them. It handles AssignOrderingToCourierCommand, which this file does not declare. So the class only makes sense together with its other partial pieces, and whoever reads the Handle body has to look elsewhere to learn what the request carries or how the dependencies arrive. The sibling handlers I'm touching, GetOrderingInvoiceQueryHandler and GetOrderingInvoiceByDatabaseQueryHandler, have the same split. I'm folding each request type into its handler file, dropping partial and writing the constructor by hand.

For this file, I declare the command as a public class implementing IRequest<BaseCommandResponse<bool>>. It has OrderingCodes as IEnumerable<long>, CorrespondentCode as long, and IsReAssing defaulting to false. The misspelled name is odd, but callers already bind to it, so I keep it. The summary states what re-assign means: each invoice item's existing courier row is deleted first, whichever courier holds it. That sits next to the type so nobody has to dig into the body. The constructor takes the four dependencies in field order. That is the only thing the container needs, and I don't keep another partial part around for it.

I also add a private helper that raises the OnDeliverOrders trigger through ExecuteOnEventUserTaskCommand, using the logged-in user's UserCode as EventUserCode. It builds one dictionary with FiscalYear from LoginInfo.CurrentYear.ToShort(), the Serial, IsDeliveryAutoPrint set to 1, and the stores returned by BaseFactorRepository.GetStoresAsync for that serial and year. It wraps the dictionary in a single-element list as the RobotModel. The task reads those keys by name, so I say in the summary that renaming one changes what the task receives. The helper reads _tokenHelper.LoginInfo directly, so I need to check that every caller runs with a logged-in user.

Once partial is gone, any other partial declaration of this handler, and the old standalone command type, must be deleted, or the build will report duplicate definitions. I still need to check where the command was declared before and whether any caller relies on a different OrderingCodes type. A test should resolve the handler through the container so the constructor wiring is exercised. It should also send a request and confirm the OnDeliverOrders user task receives exactly one robot entry with the four expected keys and the current user as the event user.